When the main window closes, the saved position and size are picked through two separate minimized checks and come from unrelated sources. That is awkward to read and easy to let drift apart. Position and size should always be saved from one consistent window rectangle.

Today the FormClosing handler stops the WantedGrid timer, then sets WindowLocation and WindowSize through two separate ternaries on WindowState. Minimized, each takes a part of RestoreBounds. Otherwise location comes from DesktopLocation and size from Size. It works, but the minimized test is written twice, and the pair is built from two different properties. Someone editing one line could easily forget the other, and the saved geometry would stop matching.

I'll pick one rectangle up front, RestoreBounds when minimized and DesktopBounds otherwise, and take both Location and Size from it. I use DesktopBounds rather than keeping DesktopLocation plus Size because it keeps the non-minimized branch a single source, in the same desktop-relative terms DesktopLocation uses. Saving stays the same, and so does the maximized case, since it falls into the DesktopBounds branch. The code that applies these values at startup probably needs a look to confirm it reads them in matching coordinates. A test should close the window normal and minimized, reopen it, and check that the stored location and size match the restored bounds.